Saving a notification (Meldung) in the SQLite backend goes wrong when some of its fields are left unset, for example a snapshot or mail message that has only Text1 filled in. Such notifications should save cleanly, with the unset fields stored as NULL, so rules can use them as actions.

The save routine first runs an UPDATE keyed on sName, then falls back to an INSERT … returning ID. The INSERT reuses the parameters already bound for the UPDATE. When a clsMeldung property such as Text2 through Text5 is Nothing, the parameter is bound with Nothing instead of DBNull.Value. SQLite probably treats that as a missing value, so the UPDATE or the INSERT fails, or stores something other than NULL. I don't want to add a null-coalesce to each AddWithValue call. Instead I will pass the command through the NullsAsDBNull helper right before each execute. It probably turns Nothing parameter values into DBNull, which covers every field, including ones added later.

Both ExecuteNonQuery and ExecuteScalar need this. The shared parameter set is used twice, and running the conversion again before the INSERT costs nothing. The return contract stays as it is: the UPDATE count, 1 or 0 for an insert depending on the returned ID, and -1 on error. To test it, save a snapshot Meldung and an Email Meldung that set only Text1 through save_meldung, together with a rule that references them. Then raise WIn to 9 and check that the Marker macro sets MarkOut to 5 and that snap.txt contains "hot 9,".